The multi-select tree view mishandles selection in several cases. Assigning the current selection list back to SelectedNodes empties it. Shift-clicking before any node has been clicked fails because there is no start node. A shift-range selection leaves earlier nodes still highlighted. Select-all adds duplicates of nodes that were already selected. Selection state and highlighting should always stay consistent.

The SelectedNodes setter un-highlights the old nodes, clears selectedNodes, then stores value and highlights it. If a caller passes back the same list instance, the Clear empties the very list being assigned, and the selection is silently lost. I only clear when the incoming list is a different object. I keep the assignment and the DeselectNodes/SelectNodes calls around it unchanged. In the SHIFT branch, startNode comes from firstNode. firstNode is probably null when no anchor has been set yet, and the index walk would then probably fail. Falling back to e.Node makes a first shift-click act like a single-node range.

The range code also calls selectedNodes.Clear() without DeselectNodes(), so nodes outside the new range keep their highlight even though they are no longer selected. I deselect first, as the setter already does. SelectAllNodes appends every node, so nodes that were already selected end up in the list twice. Clearing first makes the list hold each node once. Tests should cover: reassigning the same list keeps its contents, a shift-click with no anchor selects only that node, a shift-range un-highlights earlier picks, and select-all leaves no duplicates.